A heal that runs over several frames drops any damage taken while it is still running. This happens to both the ball and the enemies. A hit landing during the heal should still count, so the heal can't erase it and make the unit harder to kill than intended.

Both heal coroutines animate the hit points toward a target. The ball's runs for 0.2 s and the enemy's HpHealCoroutine for 0.7 s. Each frame they assign myHp = (int)Mathf.Lerp(start, target, ratio). That assignment overwrites whatever happened to myHp in the meantime, so a Hit or HitMe during the animation is simply lost. The fix is to apply only the increment since the previous frame. I'll track the amount already healed and add nowHeal minus that amount to the current myHp, clamped with Mathf.Min to myHpMax. That way concurrent damage survives, and the heal still adds at most its total.

I prefer this to cancelling the heal on hit, which would change the outcome. The integer truncation of each frame's value still sums correctly, because the deltas telescope to the target.

In the stage tests I'll pin this down. The ball starts at 20/50 and heals 10; the enemy starts at 10/30 and heals 10. Each takes 5 damage mid-heal, and after the heal ends they should be at 25 and 15.